The routine that builds the workbook's index sheet is currently named IndexSheet, and it is called from the voucher and master import forms, the ribbon button and the command-bar handler. The wanted name is eCAAT_IndexSheets, matching the product's naming. Renaming it must not break any caller. The voucher import form calls it in five places: after validation when "index sheets" is ticked, and just before a validation summary sheet is written. Every one of those places should keep producing the same index sheet as before.

The voucher import form calls the unqualified IndexSheet() in five places. Two are in the import branches, where the call happens when chk_indexSheets.Checked is True. Three are in the validation paths, right before a summary worksheet is added after the active sheet. Two of those run only when ValidationSummaryData.Rows.Count is above zero. Another runs after the "Some of the voucher data is invalid" message. The shared sub in GlobalVariable1 is being renamed to eCAAT_IndexSheets, so these calls should use the new name.

A thin IndexSheet wrapper that forwards to eCAAT_IndexSheets is also being added, so these call sites would still compile without any edit. I still update them. The primary name should be used directly, and the wrapper only needs to remain for the report forms, which probably still use the old name. The same goes for the masters form, the ribbon button and Doc_IndexSheets_Click, which all change alongside this form. This form calls the sub unqualified, so it probably reaches GlobalVariable1 through an import. I should confirm the new name resolves the same way here and isn't shadowed by a local member.

The routine itself keeps its body: it shows processThread, turns off DisplayAlerts and ScreenUpdating, and builds the index. Call order matters here. The index has to be built before Worksheets.Add, because the summary sheet is placed after the active sheet. Only the name changes, so that order is kept. A test should run an import with chk_indexSheets ticked and one with failing validation. In both, the index sheet should appear, and the summary sheet should follow it with the same sheet order as before.